The class-change and hide-visual code is hard to read and review. Nested helper types and their members carry short names that say nothing about their purpose, and parameters are called things like "p". Field access on the player goes through needless casts to Character. Anyone changing how a class switch updates the animator, or how a player is hidden, has to work out what each piece is first. The code should read plainly, with descriptive names and direct member access, and its runtime behaviour must stay exactly the same.

Right now the class-change path sets the animator controller and writes the class index into the player's ZDO, reaching `m_animator` and `m_nview` through `((Character)player)`. The coroutine that hides a player is a hand-written state machine called `az`. Its fields are `p` for the player and `kr` for the owning instance. It waits until the end of the frame, then checks `Context.SetParams(p, Context.ExcludeProperty)`. If that check passes, it turns off `m_visual` and sets an animator bool to false. A second nested type, `ba`, holds a static singleton `ks` and a `Func<Type, bool>` cache `kt`. It also has `IsClassComponent(Type p)`, which runs three checks in order and stops at the first one that fails. Nothing in this code is wrong. The cost is that the names explain nothing, so every reader has to work them out again.

I'm going to make the change purely by renaming and removing redundant casts. Nothing gets restructured. `az` becomes `HideVisualRoutine`, with `player` and `owner` as its fields. `ba` becomes `ComponentTypes`, with `Instance` as the singleton. The parameter `p` of `IsClassComponent` becomes `type`, and the hide routine's doc comment stops talking about "p". I'm leaving `kt` and the odd wrapper calls such as `Bridge.SetParams` and `GetterParams.SetParams` as they are. Rewriting the coroutine as an `IEnumerator` method with `yield`, or collapsing the wrappers into direct Unity calls, would change more than readability, and that should be reviewed on its own. Keeping the state machine means the state numbers and `current` handling don't change at all.

The casts look redundant because `Player` derives from `Character`, so `player.m_animator`, `player.m_visual` and `player.m_nview` should resolve to the same fields. Before I rely on that, I still need to check that `Player` doesn't declare its own member with any of those names. If it did, dropping the cast would quietly bind to a different member. I also need to confirm the fields are reachable through a `Player`-typed expression the same way they are through `Character`. The same check applies to the matching cleanups elsewhere, such as `m_flying`, `m_lastGroundTouch` and `m_zanim` on `Player.m_localPlayer`.

Renaming the nested types means updating everything that uses them. The factory method that builds the hide routine is moving from `AssetDic(Player reference)` to `HideVisual(Player player)`, and its object initializer has to use the new field names. Any caller of that method has to follow. Any code that reads `ba.ks`, or passes its `IsClassComponent` as a delegate through `kt`, has to point at `ComponentTypes.Instance`. `ComponentTypes` is marked `[Serializable]`. I'd like to know nothing persists it by type name, although it's probably only a delegate holder. The related cleanups in other files go along with this one: `BuildOverrideController` now takes a typed `RuntimeAnimatorController`, and `coroutStatus`, `coroutineNinjutsu` and `SoundDic` get clearer names. All of these need their references updated in the same pass.

The edge cases I care about are behavioural. `IsClassComponent` must still return false as soon as the first failing check fails, and must not run the later checks. The hide routine must still do nothing when the `Context` check fails. The hidden-string indices 42188 and 41320 must stay exactly as they are. The static constructor and instance constructor of the renamed type must still call `CalculateWriter` and `AssetField` in the same order.

Beyond a clean compile, a test should confirm three things. After a class change, the player's animator uses the controller at `ClassControllers[(int)CurrentClass]`, and the ZDO holds that class index. After one frame, the hide routine disables the visual and clears the animator flag only when the `Context` check passes. For `IsClassComponent`, a MonoBehaviour implementing `IClass` returns true, and types failing the first or second check return false.